When the banner view is rebuilt, old content is not fully cleared. Leftover children under the content container and the previous single banner stay alive, so banners pile up or duplicate on refresh. Each rebuild should start from an empty view.

The rebuild path clears bannerContents, toggleContents and campaignPrefab by detaching each one and destroying it. It never touches ContentContainer's own children or SingleBanner. Objects that were parented under ContentContainer but never recorded in those lists probably survive every refresh. SingleBanner is worse off. Where the single banner is created, the code assigns `this.SingleBanner = SingleBanner`, which writes the field back to itself. So the field never holds the instantiated banner, and even a cleanup step keyed on it would find nothing to destroy.

My fix has three parts. I iterate ContentContainer's children from the last index down, detach each one, then Destroy it. Going in reverse keeps the indices valid while objects are removed. I also add a null-guarded detach-and-destroy for SingleBanner, in the same style as the campaignPrefab cleanup, and I correct the assignment so it stores `banner`. I keep the detach-then-destroy pattern because Destroy is deferred, and detaching removes the object from the hierarchy right away. A test should rebuild the view several times and check that there is at most one single banner and no extra container children.